The generated tortanor context code carries clutter that makes it harder to read and maintain. It has an empty explicit constructor on the send-message queue, a log format call split awkwardly across two lines, and a redundant cast on the handle recovered from user data. Tidy these without changing behaviour.

The Hv_horizons_tortanor_Context file has three small blemishes. SendMessageQueue declares a public parameterless constructor with an empty body, which the compiler would supply anyway. The print hook builds its log line with string.Format, but the call is broken after "string." so the member access sits on the next line. The send hook wraps GCHandle.FromIntPtr in a (GCHandle) cast, although that method already returns a GCHandle. None of these is a bug; each is noise. I'm removing the constructor, joining the format call onto one line, and dropping the cast.

The companion context and AudioLib files are getting the same kind of cleanup, such as shortening fully qualified GCHandle and AudioSettings names, so this fits that pass. I'm not touching the queue locking, the millisecond-to-second timestamp conversion, or the "{0} [{1:0.000}]: {2}" format. Removing the constructor keeps the implicit public default, so `new SendMessageQueue()` still compiles. There is no new behaviour to test. A compile check is enough, and ideally a check that print output and float sends still reach the queue unchanged.